The main frame presenter's class, MainFramePO, still points its localizer field at the old FSResourceManagement namespace. The resource-management types now live under Dorreren.ResourceManagement, so this reference breaks or confuses the build of the main frame. The file also has a large block of using directives that nothing in it uses, some for namespaces that have since been renamed. I want the main frame code to refer only to the current resource-management namespace and to keep only the imports it needs. That keeps it building and readable while the rename goes on across the logic editor.

Right now the genericLocalizer1 field on MainFramePO is typed as FSResourceManagement.GenericLocalizer. The file already imports Dorreren.ResourceManagement, which is where the localizer now lives. The designer partial of the same class builds the field with the matching constructor, and I'm updating that one to Dorreren.ResourceManagement.GenericLocalizer as well. The field type and the construction site have to agree, or the partial class won't compile.

I'm writing the type fully qualified instead of the short name GenericLocalizer. The designer file relies on its own namespace-relative usings. A bare name could also be ambiguous if another imported namespace happens to expose a type with the same name. A fully qualified name avoids both problems. Since the designer emits fully qualified names anyway, this also keeps the two halves of the partial class looking the same.

While I'm in here I'm pruning usings the file doesn't reference. These are Common.Exceptions, Common.Interactivity and its PO namespace, Dorreren.Common.Configuration, the LogicEditor.Utils Config, WinForms and Helper namespaces, and Dorreren.Applications.CodeGenerator.Providers. Dead imports of namespaces that are being renamed or moved would otherwise turn into compile errors once those namespaces go away. Before dropping each one I still need to confirm nothing in the body depends on an extension method from it. Extension methods are the usual trap when pruning imports, because the compiler only reports the missing method at the call site. Neighbouring files are getting the same cleanup and the same namespace moves, so this file should follow suit.

There's no behaviour change intended. The localizer is the same component constructed with this.components, just reached through its current namespace. The check is a clean build of the whole logic editor project. A quick smoke test should open the main frame and confirm that localized texts and tool strip labels still resolve. That shows the localizer is still wired to the form's components.